The 2D cable-drawing adapters create and look up relations under RelationType values that don't match their meaning. For example, the link between a connector pin and its wire node uses the generic pin type. Relations should use the right types so every reader finds what the writers create.

Right now, when a pin is linked to a wire node in the 2D designer, AddOccOccRelation is called with RelationType.cOCCOCCRELATION_PIN, and the relation actions are fetched for that same type. The other adapters that join pins and splice points to nodes now use ConnectsManySlaveToMaster, and so does the 3D lookup that finds a node's virtual wire via GetMasterOccs. They previously used SplicePointEndpointsInTheBundleLongitudinalOrMasterSlaveTypeRelation or CoatsPoint. If I leave this call on the pin type, any query for a node's master under ConnectsManySlaveToMaster probably misses these pins.

So I switch both the relation type and the GetRelationActions argument to ConnectsManySlaveToMaster together. That keeps the actions consistent with the type. The index 0 and the true tree-view flag stay as they are. A test should connect a pin to a wire node and check that the relation is stored under ConnectsManySlaveToMaster. It should also check that the pin is returned as the node's master under that type. Other readers of the old pin type still need a look.